In the rack position maintenance form, the "Todas" (all columns) entry of the pair/odd column list does not behave like the other choices. It uses the code "T", while "all" should be the empty code, with "P" meaning only even columns and "I" only odd ones. Selecting it should generate every column in the range. The form test only checks the odd-column path, so the default "all" path and the Rango step on heights are never exercised. Both should be covered, and the saved rows should be checked, not just their count.

The service's TlyRackPositionsGetPairOddColumns builds the list from the codes "T", "P" and "I", and the summary describes "T" as meaning all columns. I am switching that first code to an empty string, so "all" is simply "no filter". The generation logic probably already treats an empty or missing value as unfiltered, and a "T" sentinel is one more value it would have to recognise. I still need to check how the generator and anything else that reads the stored column filter handle "T". Any place that compares against "T" has to change too, or "Todas" will quietly filter differently.

The existing test in MaintenanceFormTests picks the odd option with SelectedValue = "I", covering columns 21 to 24 and heights 1 to 3, and expects 6 positions. Since the first entry's value becomes an empty string, setting SelectedValue to "" is a less obvious way to pick it. I will use SelectedIndex = 0 instead, which targets "Todas" as the form presents it. While rewriting the case, I also type "2" into TxtRange so the height step gets covered. Heights 1 to 3 with step 2 give heights 1 and 3. Four columns, two heights and one depth give 8, and both the LblTotalRackPositionsValue label and the saved row count should show that.

A bare count could hide a wrong mix, for example three heights over fewer columns. So the test loads the TLY_RACK_POSITIONS rows for the lane and depot 1 and asserts their distinct RCP_HEIGHT values are exactly 1 and 3. That confirms the range was applied to heights and not somewhere else. The state "DO", type "A" and the visible area combo stay as they are, and the soft-delete cleanup of the positions and lane still runs afterwards.